Server code names the messages it sends to clients in several inconsistent ways. Some calls use one enum (Relocate, Entity, Message, EntityReset), others cast a second enum to a byte, and the client registers its handlers under a third set of names (UpdateHard, AddEntity, GameMessage). The same message goes by different names on each side, so it is hard to tell which client handler a server send reaches, and it is easy to route a message to the wrong one. Server sends should use the same identifiers the client registers its handlers under.

Right now SvEntity sends every client-bound message with a TcpSend value. SvRelocate sends TcpSend.Relocate, activation and deactivation go out as TcpSend.Activate and TcpSend.Deactivate, both the broadcast and the per-player add use TcpSend.Entity, removal uses TcpSend.Destroy, SvReset uses TcpSend.EntityReset, and the "Not enough funds" notice uses TcpSend.Message. SvApartment casts ClientCalls values to byte instead. On the client, ClManager.UpdateHandlers registers handlers under Packet values such as AddEntity, DestroyEntity, ActivateEntity, DeactivateEntity, UpdateHard and GameMessage. That makes three vocabularies for a single wire id.

The cause is that nothing ties the sender's enum to the receiver's. A send reaches the correct handler only if the numeric value of a TcpSend or ClientCalls member happens to equal the numeric value of the Packet member the client registered. Names like Relocate and UpdateHard give no hint that they are supposed to match. A reorder in any one enum would silently misroute messages. I want a single client-packet enum, ClPacket, that both the server sends and the client handler table use. Then the sender names the exact handler it targets.

I could keep TcpSend and add comments or static checks saying which values must match. But that leaves the duplication in place and still lets the enums drift apart. Renaming the server calls to the handler names is mechanical and makes the mapping obvious from the code. So SvRelocate sends UpdateHard, the entity adds send AddEntity, removals send DestroyEntity, SvReset sends Reset, and the funds notice sends GameMessage. SvApartment moves the same way: Speak becomes GameMessage, UpdateApartmentClone becomes CloneInterior, and LoadApartment becomes ApartmentOwner. The channels and argument lists stay exactly as they are; only the identifier changes.

There are a few edge cases. ClManager notes that voice data arrives under Packet.None, so the id taken by None must stay reserved in the new enum. No real message may take that value. Reset needs a client handler registered under that name. The handler list I'm reading is cut short, so I still need to check it. ClManager itself has to switch from Packet to the new enum. Every other server file that sends with TcpSend or a cast ClientCalls probably needs the same rename, and the old enums can go once nothing refers to them. I also have to check that each renamed target's handler reads the arguments this file sends. UpdateHard must take ID, position and rotation. Reset must take ID, position, rotation and a place index. AddEntity must accept what InitializeParameters builds.

A test should pin down that every value a server send uses has a registered client handler. It should also check that the value None is still reserved for voice. Round-trip checks for relocate, reset, add, activate, deactivate and destroy should confirm that the client handler decodes the same arguments the server wrote.